Several test classes for the step window each define their own private way to click a toolbar button. Some pump the message loop after the click and some do not. ToolbarTest and StepFileTest also each build their own "saved step program" fixture, and these differ: one checks that the save dialog was answered and that the file exists, the other checks nothing. I want one shared way to click a step-window toolbar button and one shared way to get a saved one-step program, so every test behaves the same and the fixtures stay in step as tests grow.

Right now ToolbarTest has a private Click that finds the named ToolStripButton on a StepMain through Ui.Field, calls PerformClick, then Ui.Pump. It also has a private Saved(path) that opens an edit window, puts Y0 with 10 into the first row via Steps.Step, clicks mBtnNameSave under a Ui that answers the file dialog with the path, asserts ui.Done, and asserts the file exists. StepFileTest has a lowercase click that takes an object and only calls PerformClick, with no pump. Its stepFile helper repeats the same open, step and name-save sequence, but it checks neither ui.Done nor the file, and it disposes the window afterward. The search tests have their own open() that clicks mBtnSearch and pumps. The pulse tests have clickPulse, which does the same for mBtnPulse.

The problem is duplication that has already drifted. StepFileTest's click does not pump. Any tests there that depend on work queued to the message loop after a click only pass because something else happens to pump later. StepFileTest's fixture also fails silently: if the save dialog were never reached, it would hand back a path that does not exist, and the later failure would point somewhere else.

The Steps helper class already holds the step-window utilities: Open, Grid, Step, Type and Show. That makes it the natural home. I'll add Steps.Click(StepMain, string) with the pump, and Steps.Saved(string) with both assertions, moved over as they are from ToolbarTest. Saved will call Open, Step, Grid and Click inside the same class. The Steps file then needs System.IO for File.Exists and Xunit for Assert. Putting xunit asserts in a helper is fine here because the helper only exists for tests. One option would be a base test class, but the callers are unrelated classes, and the pulse tests keep per-instance state in mWindow, so static helpers fit better. Keeping the parameter typed as StepMain, not object as StepFileTest had it, is fine: every caller passes a StepMain, including the mEditStep field that Ui.Field<StepMain> pulls out.

Then every call site switches over. In ToolbarTest I'll delete both private helpers and prefix the calls with Steps. In StepFileTest I'll drop the lowercase click, and stepFile becomes Steps.Saved(path).Dispose(). The search open() and the pulse tests' clickPulse use Steps.Click directly. For ToolbarTest, search and pulse, behaviour is identical to before.

Edge cases. StepFileTest's calls now pump where they did not before. Inside the using blocks that answer dialogs, the dialog is modal, so the answer is taken during PerformClick itself, and a pump afterward should only flush pending work. Assertions like IsChange turning false after mBtnSave still hold or become more reliable. The call that opens mBtnCmpOpen through the main window's mEditStep is worth a look, since a pump there might let deferred compare-window work run earlier. That is probably harmless because the caller pumps right before it anyway. stepFile now asserts that the save succeeded, which tightens its callers but should not break them, because they already rely on the file being there.

For tests, no new test is needed; the existing suites exercise the helpers. What matters is that ToolbarTest, StepFileTest, search and pulse all still pass. StepFileTest is the one to watch, because of the added pump and the new assertions in the shared fixture. Saved's summary should also note that the program is one step, Y0 at 10 on X0, because several tests assert on that content.